When the LED driver service replies with a fault whose message contains curly braces, the client's log does not faithfully record that message: the text is probably garbled, or logging the error itself fails. Fault text should appear in the log exactly as the service sent it, so driver failures can be diagnosed from the log.

The client's logging helper passes the caller's text straight into DebugFormat as the format string, in both Debug and Fatal. Any brace in that text is read as a placeholder. A service fault message such as one containing "{down}" probably makes string formatting throw, or at least lose the text. The simplest fix is to pass the text as an argument behind a fixed "{0}" format. Escaping braces at every call site would be scattered and easy to miss. Callers that really want formatting still use DebugFormat directly.

The existing fault test checks the log only for "FaultException", and "driver down" has no braces, so it never hits this path. I am changing RecordingService to throw "driver {down}". I am also setting IncludeExceptionDetailInFaults on its ServiceBehavior, probably so that the client sees the full fault text. The test should then assert that the log contains "driver {down}" verbatim, in addition to the exception type. It should also keep checking that the pass continues afterwards with the same command sequence.